A recurring planning rule set to "last" weekday of the month fires one week too early. For April 2024 the last-Tuesday rule matches both the 23rd and the 30th. Only the true last occurrence should match, or the task shows up twice.

The "Laatste" branch (Case 5) decides whether ControleDatum is the last occurrence of its weekday. It subtracts the day from Date.DaysInMonth and accepts the date if the difference is at most 7. The bound is off by one. A date with exactly 7 days left has the same weekday 7 days later, and that later day still falls in the month. So April 23, 2024 (30 − 23 = 7) wrongly counts as the last Tuesday. The real condition is that fewer than 7 days remain, which makes the comparison strict. The last day of the month (0 remaining) and any day with 1 to 6 remaining still pass.

The same Case 5 comparison appears in two separate Select blocks. Both need the identical fix, or one recurrence path keeps the bug. I'm keeping the existing arithmetic style instead of rewriting it around AddDays(7) and a month comparison, because the one-character change is less risky. A test should add a last-Tuesday rule and check that April 30, 2024 matches and April 23 does not.